The import that reads VAT rate codes still assigns the old VAT rate kinds, so it no longer matches the reworked rate list. Code "D" and numeric rates above 0 up to 10 should give the second reduced rate, and "O" should give exempt, the same as the other import.

Right now the switch on props.KodSazbyDph maps "S" to Snížená_sazba, "D" to DP2, "O" to Osvobozena and "B" to Nulova. When there is no code, the numeric branch sets DP2 for a sazba above 0 and at most 10. The other import already maps "D" to Druhá_snížená_Sazba and is moving "O" to Osvobozeno. DP2 and Osvobozena are probably being retired from DruhSazbyDPHEnum. If they are, this file either stops compiling or keeps producing kinds that nothing downstream expects. Pointing these branches at the same members the other import uses keeps both import paths classifying items the same way. Keeping aliases in the enum would leave two names for one rate, so I am not doing that.

"B" stays Nulova in this file. The other import now sends "B" and a zero rate to Není_předmětem_DPH, so whether this file should do the same still needs a check. Any remaining uses of DP2 or Osvobozena elsewhere also need a search. Tests should cover three cases: code "D" and code "O" each give the new member, and a numeric rate of exactly 10 gives Druhá_snížená_Sazba. They should also confirm that a rate just above 10 does not give Druhá_snížená_Sazba.